The global that holds the database connection string is called `cc`. That name says nothing about what it holds, so anyone reading the data-access helpers, the program entry point or the test fixture has to look it up. It should have a descriptive name that clearly marks it as the connection string. Behaviour must stay exactly the same: the same default value, the same overrides from configuration, and the same use in every helper.

`TEOGlobal.cc` is an internal static string with a default OLE DB-style connection string in it. `Main` overwrites it from the "TEO" entry in ConfigurationManager.ConnectionStrings, and the test fixture overwrites it from the "TEO" connection string in the executable's config file. In this file, `SQLExecuteClient`, `SQLExecuteOleDB`, `SQLCommand` and the DataSet-filling helper all build their connection objects from it. The only problem is the name. A two-letter identifier hides what it is, and it is used in several places.

I'm renaming it to `connectionString`. That name matches what it holds and reads the same as `ConfigurationManager` usage, so it is better than a shorter abbreviation. I'm keeping it as a field rather than wrapping it in a property, because a property would change more than is needed here. The field is internal, so everything that uses it has to be updated in the same step. That covers the declaration, `Main`, the fixture's static constructor and `CountOnServer`, and every connection constructor in this file. A search for any remaining `TEOGlobal.cc` is still needed, and the build will catch any that are missed. No new test is required. The existing fixture setup and `CountOnServer` should keep compiling and passing, which shows the config value still reaches `CountOnServer`.